In the write dialog, the manual write-method list stays usable while every other option is greyed out, for example during a write, so the method can be changed mid-operation. It should lock and unlock with the other controls. The dialog also cannot be made taller than its minimum height.

Today the control-enabling method in frmWrite sets each option from the En flag. At the end, if optWriteMethodManual is checked, it sets cmbManualWriteMethod.Enabled to true no matter what was passed. When enabling, this changes nothing. When disabling, it overrides the request and leaves the combo live. The fix is to assign En instead of true, still only while manual mode is checked. When manual mode is not checked, this method leaves the combo untouched, as it does now. Forcing it off in that case would mean changing how the manual option itself toggles the combo, which I don't want to touch here. The comment needs rewriting to match.

Separately, MaximumSize equals MinimumSize at 622 by 388, which pins the height. I'm raising the maximum height to 510 and keeping the width and the minimum as they are. A test should call the enabling method with false and then true while manual mode is checked, and assert that the combo follows each call.